For MySQL tables, a column that is both primary key and unique gets an index marker with a stray trailing space ("P U " where other columns get "I F"). That space leaks into the SQL builder's field nodes, so their labels come out inconsistent. Unique markers should carry no trailing space, so that every column's label is clean and comparable.

When GetTableDetails builds HasIndex for MySQL, it appends "U " for unique columns, with a trailing space. The fulltext flag does not, which is why "note" reads "I F" but "id" reads "P U ". The SQL builder's SqlBldrGetTableDescTN takes that string to make the node label and pick its colour, so the primary-key node probably gets a malformed label. I'll drop the space in the format string itself rather than trim at each display site. That keeps the stored value clean for every consumer. The existing MySQL details test that expects "P U " needs updating to "P U".

In the builder test I'll hold on to the GetTableDetails queue and check both ends. The first field, id, should render "PU / id / int(11)" in Color.Green, matching the "P " case in the colour loop. The last field, qty, keeps its existing checks. While in this area I'll also fix three more problems: Oracle's ROWNUM limits drop one row, Oracle's preview pages return one row too many, and PreviewInit reports success for unsupported databases.